When no field is selected, the view shows an empty area where a placeholder message belongs. The message text is bound to the display name of the selected field, and that field is null in exactly this state. Users should see a clear "No field selected" message.

Right now noSelectedFieldRun gets its text from a binding to "SelectedFieldDefinition.DisplayName". Its parent noSelectedFieldText is visible only when SelectedFieldDefinition is null or empty, through IsNullOrEmptyVisibilityConverter. So the run shows up in just the one state where the binding path can't resolve. The result is a visible but blank TextBlock. The selected-field text uses the same binding with the inverted converter, and that part works fine. The run was probably copied from it.

The fix is to drop the binding on the run and give it the fixed text "No field selected". The text doesn't depend on any data, so a binding, fallback value or converter would add complexity for no gain. The visibility binding on noSelectedFieldText stays as it is. Whether the string should be localized still needs a look. A test should check that with SelectedFieldDefinition null the placeholder is visible and reads "No field selected", and that it is hidden once a field is selected.